After a screenshot is taken, the share screen shrinks the image and slides it aside, but only the close button appears afterward. The share buttons stay hidden, so players cannot share their screenshot. Both share buttons should appear along with the close button once the animation finishes.

ShowScreenShot runs two iTween animations at the same time: a scale to 0.7 and a move to a local position. Both take 0.2 seconds. When the move completes, its oncomplete callback calls ShowBt, and ShowBt currently activates only Bt_close. Bt_share and Bt_shareF are never turned on in ShowBt, so the sharing flow is unreachable after the capture. The fix is to activate both share buttons inside ShowBt, next to Bt_close. That keeps them tied to the same move-complete callback, so all three appear together only after the image has settled. Turning them on at the start of ShowScreenShot would show them over the still-moving image, so I'm not doing that. The comment above the tweens now refers to the buttons generally.

I still need to check where the share buttons are hidden when the screen closes or resets. That path should hide all three, or they may stay visible on the next open. A test should confirm that all three buttons are inactive during the tween and active after the move completes.